The avatar config file declares a `GameImport` alias for `GameBase.EngineImport.UnityImport`, which probably collides with other code that uses the `GameImport` name now and can break the build. Callers also pick entries from `LandlordAvatarsCfgs.AvatarAnimations` with bare numbers, such as 0 for idle. The build should compile cleanly, and callers need a named way to pick the idle animation.

The file opens with `using GameImport = GameBase.EngineImport.UnityImport;`. Other files are moving away from that alias. One renames it to `UnityImport`, and others switch from `EngineImport.UnityImport` to the fully qualified `GameBase.EngineImport.UnityImport`. The new `TSeatType` comment refers to `GameImport.getSeatTypeBySeatIdx`, so `GameImport` probably names a real type now, and the alias would shadow or clash with it. I plan to drop the alias here rather than rename it. I believe nothing in this file relies on it, but I still need to check every `GameImport.` call site in the file before deleting it.

I am also adding a nested enum in `LandlordAvatarsCfgs` whose values are indices into `AvatarAnimations`, starting with `IDLE = 0`. A plain int constant would work too. An enum groups the indices and gives room to add more later. It only stays correct if `IDLE` actually matches the idle entry in the array, which I still need to confirm against the array's order. A test should check that the file compiles without the alias and that `AvatarAnimations[(int)IDLE]` is the idle animation name.